When a fuel charge is added from the stock fuel management screen, the confirmed charges do not get saved the way they do when the fuel screen is opened for adding a fuel charge. The fuel screen should save the confirmed charges itself, so that charges entered from stock fuel management are recorded.

From the stock fuel management fragment, I launch the fuel activity with the contract number, an empty fuel key and the selected item's CIRecId. I also pass ScreenFromKey set to ScreenFuelFrom.StockFuelScreen. That value tells the fuel screen which screen the user came from, and it changes what the fuel screen does with the charges once they are confirmed. With StockFuelScreen, the charges apparently stay unsaved. The fuel screen only persists them itself when ScreenFromKey is ScreenFuelFrom.AddFuelCharge.

The smallest fix is to pass AddFuelCharge from this fragment instead of adding a second save path here or in the result handler. I keep StartActivityForResult and FuelRequestCode as they are. I still need to look at how this fragment handles the returned result, because if it also saves, the charges could be recorded twice. I also need to check whether StockFuelScreen still drives anything, such as layout or navigation, that this flow relies on. A test should confirm that confirming a charge from this screen saves it exactly once.